Toolbar buttons on customized data-entry forms never get a default action from their names. A button named SaveRecord, DeleteRecord, CloseForm, NewRecord, PrintRecord or NewRecordSaveRecordAndNew stays on FormCommand.None, so it does nothing unless its action is set some other way. These names should map to their commands regardless of letter case.

The code upper-cases `button.Name` and then compares the result to mixed-case literals such as "SaveRecord" and "NewRecordSaveRecordAndNew". An upper-cased string can never equal a literal that contains lowercase letters. So every branch is dead and `fm` always stays `FormCommand.None`, whatever the button is called. The comment above the chain says the default comes from the name, so this is plainly the bug. The fix is to make each literal the all-caps form of the intended name: "SAVERECORD", "DELETERECORD", and so on. Matching then becomes case-insensitive, which is what the `ToUpper` call seems meant to do.

I could switch to `string.Equals` with `OrdinalIgnoreCase`. But keeping the current shape and fixing only the literals is the smallest change. `ToUpper` is culture-sensitive, so a name with an "i" under a Turkish culture could still fail to match. That probably needs a separate look. A test should check that each of the six names, in any casing, maps to its command, and that an unknown name stays `None`.